Device keys cannot be ordered today. Entity identifiers in the domain now have to be comparable, so a `DeviceKey` cannot serve as one. I want device keys to have a deterministic ordering that agrees with their equality, so collections of them and entities keyed by them sort predictably.

`DeviceKey` is a `ValueObject` whose identity is the serial number together with the component type, so one serial can appear under different types. It has equality but no ordering. The entity base classes are gaining a `where TId : System.IComparable<TId>` constraint, and `BuretteMeasurementsGroupId` is getting the same treatment. `DeviceKey` probably needs to satisfy that constraint wherever it is used as an id.

I'll implement `IComparable<DeviceKey>`. It compares `SerialNumber.Value` with `string.CompareOrdinal` first, so the order doesn't shift with culture. When the serials match, it falls back to `ComponentType.CompareTo`. The order should match equality, so I still need to check that `GetEqualityComponents` yields exactly these two parts. A null `other` sorts first, so comparing against null returns 1. The file uses `IEnumerable<object>` and probably doesn't get implicit usings, so I'm adding `System.Collections.Generic` explicitly. Tests should pin down that serial decides before type, that the same serial with different types orders by type, that equal keys compare as 0, and that null compares as less.